The item controller identifies the bubble, fire and moon items by bare numbers (1, 2 and 3) in every switch and in the "is this item active" checks. Reading the code, you can't tell which number means which item without cross-referencing, and a slip in one place would go unnoticed. I want each item referred to by its name throughout, with exactly the same in-game behaviour as now.

Right now `currentItem` is an int chosen with `Random.Range(1, 4)`, so it is 1, 2 or 3. Five places branch on that raw value. The per-frame timer update dispatches to `calculeFinishing`, the spawn switch calls `showBubble`/`showFire`/`showMoon` and sets `colorQuestAllowed`, and the hide switch calls the matching finish or hide method. `isBubbleActivated` and `isFireActivated` compare against 1 and 2. The meaning of each number is implicit. Only the comment about fire blocking quests hints at what case 2 is.

I'll introduce a named item enumeration in a separate file and express every comparison as a cast of its members to int. That way `currentItem` stays an int, and `Random.Range` plus anything else that probably reads or stores it keep working untouched. Converting `currentItem` itself to the enum type is tempting, but it would ripple into the random selection and possibly other scripts that still need a look. The casts keep this purely a readability change.

The key edge case is numbering. The random range is left as 1 to 3 inclusive, so the enum must assign bubble = 1, fire = 2, moon = 3 explicitly. A default zero-based enum would silently shift every item and make one unreachable. A test should pin that each rolled value still triggers the same show, hide and timer calls as before. It should also check that `colorQuestAllowed` is false only for fire, and that `isBubbleActivated` and `isFireActivated` return true for exactly 1 and 2 respectively.